The intro screen and the lost-focus screen both play the level-up animation. That happens because their animation ids in the factory are registered to the level-up type. Each of these ids should build its own animation, so players see the right intro and lost-focus visuals. The factory test should also catch any future id that repeats another id's type.

Right now ID_UI_INTRO and ID_UI_LOSTFOCUS are both registered with pushClassLink(typeof(UI_LEVELUPANIM)). As the existing comment says, each pushClassLink call adds a new entry even when the type is already in the table. So both fields get their own distinct index. That's why nothing fails on the surface: all three ids resolve, and all of them create a level-up animation. The real fault is copy-paste in the registration. I'll add proper UI_INTRO and UI_LOSTFOCUS classes, each a FlashAnimation whose constructor loads its own meta display object. Then I'll point the two fields at them. Their indexes stay where they are, since each field still takes the next free slot, so any stored or serialized ids keep meaning the same position. I'm also dropping the comment that described the duplicate.

I won't make pushClassLink reject duplicate types. That would change behaviour at static-init time for every registration. Instead, the factory test should pin this down. Besides checking that each entry is a FlashAnimation with a parameterless constructor, it should track the types it has seen and fail when a type repeats, naming the id.